Promoted quantities per warehouse get mixed up when a promotion has rows that differ only by basket code. The lookup that reads the current quantity distinguishes baskets, but the write path does not, so two baskets end up on the same stored row and overwrite each other. Each basket's quantity should be stored and updated on its own row.

FindRowCondition builds the key that insertOrUpdate uses to find an existing tabPromoQuantitaPerMagazzino row. Today it matches on IdPromo, idDettaglioPromo against HashSetDettaglio, TipoPromo and idMagazzino, and its summary says outright that the basket code is not part of the key. Further down, the loop over pendingDetails reads currentRow through GetByCondition with a predicate that does include the basket code. A comment there notes the mismatch. The read therefore sees per-basket rows, while the write collapses them into one. Rows that differ only by codicePaniere overwrite each other, and the read side can miss the row the write actually touched.

I can fix this from either side. Dropping the basket code from the read would make everything consistent, but it would discard a distinction that the data is clearly meant to keep. So I'm adding codicePaniere == CodicePaniere to FindRowCondition and updating its summary. After that, the comment in the loop no longer describes anything true, so I'm deleting it.

One edge case: the change relies on how a null basket code compares in the LINQ provider, so null handling probably needs a look. A test should update two baskets for the same promo, detail, type and warehouse and check that they land on two rows with separate quantities. It should also check that a repeated update for the same basket changes only its own row.